Several test classes each carry their own copies of the same small helpers: reading the active scene name, tapping a named button, starting the app at the menu, and asserting there are no exceptions. These copies drift apart and repeat code. Put them in one shared place so every test uses the same behaviour.

Today KitsScreensTests defines its own Active property, which reads SceneManager.GetActiveScene().name, and its own Tap(Component, string), which clicks the named child AnimatedButton and then calls Player.Tick(). MultiplayerTests, NavigationTests, SharedTests, CalibrationTests and StoreTests hold near-identical copies, and some of them already differ. StoreTests' Tap also handles a null name by clicking the component's own button. The multiplayer copy does not tick after the click. One NoNewExceptions uses Assert.Empty and another prints the exceptions in its message. I am moving Active, Tap, StartAtMenu and NoNewExceptions into GameTest as protected statics, and StartApp will use Active there.

For this file that only means deleting its local Active and Tap. Its calls still resolve to the inherited versions, with the name argument passed. The inherited Tap ticks after the click, just as the local one did. The multiplayer tests now gain that tick, so they need a check. SharedTests keeps its label-matching Tap, marked new so it hides the base one on purpose. NavigationTests' StartCounting becomes StartAtMenu. Unused SceneManagement usings go away. The existing tests passing unchanged is the check here.